Under Mono, the OK and Cancel buttons of this dialog sit in the wrong place. When a dialog sets its size while its layout is suspended, the buttons keep their design-time position. They should sit at the bottom right of the dialog at its actual size, as on .NET.

OnLoad currently loads the user configuration from Global.UserConfigNode, outside design time, and then calls base.OnLoad. It never places simpleButtonOk or simpleButtonCancel itself. It relies on anchoring to move them when the size changes. Under Mono, a size set while layout is suspended probably does not trigger that anchor adjustment, so the buttons stay at their original coordinates. Fixing that in every subclass, or changing how the size gets set, would be scattered work. Placing the buttons once in OnLoad, before the config loads, fixes the symptom in one spot. Cancel goes 12 pixels in from the right and bottom edges of ClientSize, and OK goes 6 pixels left of Cancel.

A derived dialog might have moved a button into a panel or other container. In that case these coordinates would be wrong, so I only move a button whose Parent is the form itself. Loading the config afterwards probably changes the size again, and anchoring should handle that. A test should open a resized dialog under Mono and check that both buttons hug the bottom right corner.